The Oracle relation generators carry local names that make the code hard to follow. In the XML mapping writer, the loop index is called `Table`. The row variable walking the foreign-key table is called `PKDataRow`, even though each row is a foreign key, not a primary key. The table of all foreign keys is called `PARAllColumnsDataTable`. Sibling generators have the same problem with names such as `dt_s`, `r_s`, `find1`, `val_PK` and `DaoInterface`. I want these locals renamed so they say what they hold. The generated output must stay exactly the same. Misleading names like these invite mistakes when someone next touches the foreign-key handling.

In `GenerateXMLforOracleRelation`, the outer loop walks `TablesAL` with an index named `Table`, which reads like a type or a table object rather than an integer. Further down, `foreach (DataRow PKDataRow in FKDataTable.Rows)` iterates foreign keys and then compares each row's `ColumnName` against `pkRow["Column_Name"]` from `PrimaryKeys`. So a "PK" row is being matched against real PK rows, and anyone reading it has to stop and work out which is which. The result of `DataMarket.GetAllTableFKOracle(UID.ToUpper())` is named `PARAllColumnsDataTable`. That suggests a column list, but the loop reads `ParentTableName` from each row, so it is a foreign-key list.

I'm going to rename these in place: `tableIndex`, `fkDataRow` and `allFKDataTable`. The inner `pkRow` stays as it is, since that name is accurate. I considered extracting helpers or merging the duplicated FK-matching loops across the C#, VB and XML generators, but that would change structure in code with no tests around it. A pure rename is reviewable at a glance. The same pass applies to the other generators: `dt_s`/`r_s` become `fkTable`/`fkRow`, `find1`/`val_PK`/`drT3` become `isFK`/`columnIndex`/`drFK`, and the `DaoInterface` writer in the XML generator becomes `xmlFile`. The private method `CSharp_MSqlRelationOracle` is renamed to `CSharp_OracleRelation` along with its region, so every call site of that method needs updating or the build breaks.

The risk is a missed reference or a rename that shadows another local. For example, `tableName` already exists beside the new `tableIndex`, and that is fine. I also need every string literal, comparison and `readOnly` decision to stay untouched, because only identifiers should change. A useful check is to generate mapping and class files for an Oracle schema that has foreign keys, including one where an FK column is also part of the primary key so it gets `insert="false" update="false"`. Then diff that output against the output from before the rename. It should be byte-identical.